In SetOperability and SetNoteVisibility, the cross-thread Invoke calls put a (Delegate) cast on one branch of the conditional only. That is noisy and lopsided, and it hides that both branches are the same delegate type. Tidy these calls so they read plainly, with no change in behaviour.

Right now, when InvokeRequired is true, both methods build a MethodInvoker for one of two handlers: EnableOperations or DisableOperations, or SetNoteVisible or SetNoteInvisible. They pass it to this.Invoke through a conditional expression whose first operand is cast to Delegate. The cast isn't needed. Both operands are already MethodInvoker, so the conditional has a clear type, and a MethodInvoker converts implicitly to the Delegate parameter that Invoke takes. The cast on only one side makes it look as if the two branches differ, and that is misleading.

I'm dropping the cast in both places and leaving the rest alone. The early return and the direct if/else path on the UI thread stay exactly as they are. Another option is to cast both operands, or to pick the handler in an if/else before calling Invoke. Removing the cast is the smallest edit and keeps the one-line form. Overload resolution and runtime behaviour should stay the same, so the thing to test is the existing one: calling each setter from a worker thread still marshals to the UI thread and runs the correct handler for true and for false.